A small death is supposed to respawn the player at the current respawn point with some health, but it always falls back to the checkpoint, just like a full death. The respawn health is worked out from the player's last HP, which gives zero or less for any HP of zero or more. Small deaths should instead respawn in place with health based on the hit that killed the player.

Right now `OnPlayerDies` passes `Context.LastHP` into `RespawnAtCurrentlyActiveRespawnPoint`. On a small death that routine stores `-lastHp - 1` as `CurrentRespawnPoint.CurrentCondition.CurrentHP`. Any `lastHp` of zero or more gives a value at or below -1, so the non-positive check after it always sends the player to the checkpoint, and the small-death path never does anything different. The last HP probably can't fix this with a different formula either, because it doesn't say how big the killing blow was. The data the respawn needs is the health change that killed the player. That change is negative, so `-healthChange - 1` turns a hit of -3 into 2 HP at the respawn point.

I'm renaming the field on `PlayerDiesEventContext` to `HealthChange`, along with its constructor parameter and doc comment, so the meaning is explicit. Every place that raises this event still needs a look, to make sure it passes the change and not the remaining HP. Edge cases: a change of -1 gives 0, and a change of zero or more gives a negative value, so both still fall back to the checkpoint. A full death goes to the checkpoint as before. Tests should pin down that a small death from -3 respawns in place with 2 HP, that -1 and 0 go to the checkpoint, and that a full death goes to the checkpoint regardless.